Several user-maintained code lists (priority, lead/enquiry stage, enquiry or lead type, follow-up type and attachment type) are kept under usrParent IDs that don't match the IDs the parameter form's edition lists keep. Users therefore can't reliably maintain these lists through that form. Each list should sit under an ID the parameter form actually offers.

Today eUsrParent gives Priority/EnquiryPriority 3, FollowupType 4, AttachmentType 13, EnquiryType 14 and EnquiryStage/LeadStage 16. Per frmParameter's edition lists, 9 to 12 stay in every edition, 4 stays in 1, 2, 3 and 6, and 3, 14 and 16 are not listed at all. I could edit frmParameter's lists instead, but those lists decide what each edition exposes, so I move the lists instead. Priority goes to 11, EnquiryType to 10, stages to 12 and AttachmentType to 4. FollowupType has to leave 4, so it takes 13. I also record the edition mapping in the enum's summary.

The same numbers are hard-coded all over. They appear in usrValues and EnmParent, in the usrChild queries in frmNewEnquiry, frmReOpenEnquiry, frmEnquiryStatus and frmFollowupAttacment, and in frmWizard's follow-up inserts and comment. All of them must move together. Rows already saved under the old IDs probably need migrating, and that still needs a look. A test should insert usrChild rows under 11 and 12 and check that priority and lead stage save on a lead.